The TextElement render-method enum member is spelled in all capitals as GDI, which breaks the project's PascalCase naming convention for acronyms. The enum member should be Gdi instead, and every caller in this dropdown control must use the new name so the code still builds.

This control sets the text render method in two places: the placeholder item built with _Element("Item_Placeholder") and the per-item m_textElement made in the item constructor. Both pass TextElement.RenderMethod.GDI. The enum member is being renamed to Gdi to match PascalCase acronym style. Once the old name is gone these references stop compiling, so both have to switch to RenderMethod.Gdi. The rest of the fluent chain stays as it is: font size 12f, BrandFonts.BrownRegular, and the placeholder's UnselectedText.

I could keep GDI as an alias, but a duplicate enum member would keep the inconsistent name alive, so a clean rename is better. Other controls probably reference RenderMethod.GDI too and need the same fix. Any place that saves or parses the enum name as a string would also still need a look. The render behaviour itself doesn't change. A build, plus a quick check that the placeholder and the items still draw with GDI, should cover it.